The top-drive spindle in the 3D view turns incorrectly while it is spinning. When its x or z orientation is not zero (for example, tilted to 270,0,0), every rotate call also tips it about those axes. It should spin only about its own y axis and keep its tilt.

The spin handler clamps value1 to be non-negative and multiplies it by value2, the direction sign, times 10 times Time.deltaTime. It then reads TopGripSpindle.transform.eulerAngles and passes vec.x and vec.z into Rotate along with that y delta. Rotate applies an increment, so feeding it the absolute x and z angles adds them again on every call. A spindle set to 270 on x gets another 270 degrees each frame and keeps tumbling. Only the y component was ever meant to change.

The fix is to pass zero for x and z, so each call rotates only about the spindle's own y axis and leaves its tilt alone. I'll also update the comment to say so. A test should put the spindle's localEulerAngles at 270,0,0, let some frames pass, and then check that localRotation times Vector3.up still matches Quaternion.Euler(270,0,0) times up. That direction is the spin axis, so it is invariant under any y spin.